There is currently no way in the main window to manage scheduled tasks. The Tasks menu entry should open the task dialog for the user's task folder. When the user confirms, the tasks they marked for deletion should really be removed from disk. This covers both open and processed tasks, along with their command files. Each deletion should be logged, and a failure should be reported rather than silently ignored.

The menu item needs a click handler that opens TaskDlgBox with usertaskpath. As far as I can tell, the dialog only records the deletions the user marked. It keeps them as comma-separated names with a leading comma, in two text boxes: TextBoxZuLoeschen for open tasks and TextBoxZuLoeschenErledigt for processed ones. So the main window does the actual file work, and only when DialogResult is true. Open tasks live directly in usertaskpath, processed ones in usertaskpath\processed, and both share usertaskpath\cmd for their .cmd files. I pair each list with its folder in two small arrays and loop over both, so the delete logic is written once and not duplicated per folder.

Splitting ",a,b" yields an empty first entry, which I skip. Each name gets its own try/catch, so one locked file doesn't stop the rest. The error goes to msg, and a success goes to logg. File.Delete doesn't throw when a file is missing, so a task without a .cmd file is still logged as deleted; that seems acceptable. A test should check that confirming deletes both files for each marked open and processed task and leaves unmarked tasks in place. It should also check that cancelling deletes nothing.